Before any save file is opened, the engine and back-bridge list tabs in the trainer are already usable. A user can edit values or trigger saves that have no file behind them. These tabs should stay unavailable until a save is loaded, as the other save-bound parts of the form do.

Right now the designer code for tab_EngineList and tab_BackBridgeList never sets Enabled, so both tabs start enabled. Other code is moving to treat a tab's Enabled state as the sign that the loaded save supports it. menu_Save_Click exits when TabControl.SelectedTab.Enabled is False, and menu_Engine_Click only runs AllEngineSave when tab_EngineList.Enabled is true. tab_PlayerInfo, menu_Updata and menu_Unlock are also getting Enabled = False at startup. If these two tabs start enabled, the Unlock→Engine guard passes before any file is open, and AllEngineSave could run against nothing.

So I set Enabled = False for both tabs in the designer. I set it at design time rather than in a Load handler so the starting state lives next to the other controls' defaults. The file-open path then has to turn each tab back on when the save supports it; I still need to check that OpenFile does this. A test should confirm that both tabs are disabled on startup, that Save and Unlock→Engine do nothing without a file, and that the tabs become enabled after a valid save is opened.